The UI test helper runs every form on a separate thread of its own, each with its own message loop. In a real program there is a single UI thread. Under Mono, WinForms sends synchronized work to the first UI thread that was created. As a result, forms started later, message boxes, and add-in button handlers run against the wrong thread. Tests that have to start a form after another one has quit, or that click an add-in button, end up building thread plumbing by hand. Forms under test should behave as they do in a real program, with one UI thread for all of them.

Today `Ui.Start` makes a new STA background thread for each form, builds the form there, and calls `Application.Run(form)`. It then spins until the form's `Shown` event fires. `[Do]` takes the form and calls `form.BeginInvoke`. The message-box watcher answers each box through its own `box.BeginInvoke`. So every form has its own thread and its own loop. Tests that sit outside this model start raw threads themselves. The sheet-less runner test does `Application.Run(runner)` on a bare thread and waits for the thread to die. The add-in test runs a button's `Execute` on a bare thread.

The root problem is that a real program has one UI thread. Mono's WinForms synchronization context sends to the first UI thread ever made, so a second or third loop is not where posted work ends up. That does not match how the code under test would run. I want one long-lived UI thread for the whole test run, made once and shared by every `Ui` instance.

I'll keep a shared control created on a dedicated STA background thread. Calling `CreateControl` on it gives it a handle, and I wait with `SpinWait` until `IsHandleCreated` is true before anything invokes on it. That thread then runs `Application.Run()` with no form, inside an endless loop. When a form calls `Application.Exit`, the loop ends, and the `Do` loop starts it again, so later tests still have a pump.

`[Do]` drops its form parameter and always invokes on this pump control. `Start` builds the form inside `[Do]`, hooks `Shown`, and calls `form.Show()` instead of `Application.Run(form)`. I could have kept one thread per form and tried to steer the synchronization context, but a single pump matches a program far more closely and makes the plumbing simpler.

One edge case is a form that quits during its own load, like the runner with no sheet. `Shown` may never fire then, so `Start` has to wait for `shown OrElse form.IsDisposed` or it would hang. The message-box and file-dialog answers should also go through the pump, not through `box.BeginInvoke`. Those dialogs are modal on the same thread, so an invoke onto the pump runs from inside the modal loop.

Callers have to follow the new signature. Every `ui.Do(runner, ...)` in the runner tests becomes `ui.Do(...)`. The sheet-less test becomes `ui.Start` followed by waiting for `runner.IsDisposed`. The add-in test runs the button through `ui.Do`, which should work because the modal message box still pumps, so the watcher can answer it and `Do` returns. That no longer needs `System.Threading` there. I should check whether other tests call the old two-argument `Do`.

The tests that pin this down are the ones already present. A form that exits at once must not hang `Start`, and its message must still be recorded. A form started after an `Application.Exit` must still show, which proves the loop restarts. A handler that throws inside a button's `Execute` must surface as a message box that gets answered.